When posters, backdrops and logos are fetched from the Emby server, each web response is opened and never closed. Over a session with many items, these unreleased connections pile up, and later image requests can stall or fail silently, so artwork goes missing. Every image download (the earlier single-image fetch and the poster, backdrop and logo fetches) should release its network response once the image has been read, while keeping the current fallback behaviour for missing artwork.

Today each download site calls System.Net.WebRequest.Create(path), then request.GetResponse(), then passes response.GetResponseStream() to System.Drawing.Image.FromStream, and never disposes the response or its stream. There are four such sites: an earlier single-image fetch, plus the poster, backdrop and logo fetches that fill mpa.posterImage, mpa.fanartImage and mpa.logoImage. Because nothing is disposed, each connection stays held until the garbage collector finalizes it. With the per-host connection limit in WebRequest, that probably causes later requests to block or time out. The surrounding catch blocks swallow the error, so the symptom is simply missing artwork.

The poster, backdrop and logo block reuses one `request` and one `response` variable across several fetches. So I wrap each read in its own `using (response)` block rather than converting the declarations, which keeps the existing reassignment pattern and the separate try blocks for backdrop and logo intact. A using block also disposes the response when FromStream throws, before control reaches the catch. One point still needs a look: GDI+ can expect the source stream to stay open for the image's lifetime. A test should fetch several items in a row and confirm that downloads no longer stall. It should also check that the returned images still render and save correctly after their response has been closed.